A full product read from the web shop never finishes when one product's variations cannot be read. The same failing page is requested again and again until someone cancels. A full read that fails partway should still end on its own and report the connection failure. It must not flag any product as missing from the web, since a broken read proves nothing about what the shop holds.

Right now the paged variation loop catches every exception from a page read and logs "Failed Read Variations id:… with PageCount=20". Then it goes round the loop again. pgindex only moves on after a successful read, so a page that keeps failing is asked for forever. The only exit is the CancelToken check at the top of the loop. Advancing the index after a failure would end the loop, but it would quietly drop variations and leave the read looking complete. Adding a retry counter means more state for little gain. It is simpler to rethrow after logging, so the outer catch ends the paged read the same way other read failures end it. I will reword the loop comment to match, because it currently describes the retry behaviour.

I still need to check that the outer catch sets frmSynchBase.ConnectionError. I also need to confirm that the not-found marking is then skipped, which is probably already the case for the product-page failure path. The existing test should pin both failure points. First a product page fails, then product 103's variations fail. A 30-second CancellationTokenSource turns a hang into a failed assertion instead of a stuck test. The test should assert the read ends uncancelled, ConnectionError is set, and no wMatter row has xNotFoundInWeb = 1.